Today an administrator can demote or disable themselves, or whoever is the last enabled admin, through UpdateUser. That leaves nobody able to manage users. Such an update should be refused with a clear message, and a test should cover this guard.

Right now UpdateUser in AuthenticationService looks up the user, returns early when neither role nor enabled changes, and otherwise writes the new role, enabled flag and a fresh security stamp, then appends a "修改用户权限" audit entry. Nothing stops the only enabled Admin from being turned into a User or disabled. I'll add a check after the no-op return. It fires when the target is currently an enabled Admin and the change would leave it non-admin or disabled, and no other user is an enabled Admin. In that case it throws ArgumentException saying at least one enabled administrator must remain. Because the throw comes before the write, no stamp is changed and no audit entry is written. Admin-to-admin changes and edits to non-admins are unaffected.

In AdminTests, after logging back in as admin and before clerk is promoted, the current user is probably the sole enabled admin. The test should assert that demoting them throws and that the message contains "已启用的管理员". Running this before the promotion also keeps clerk's expected audit sequence unchanged.